The IxrodorNetTests class carries its own private copies of the timed-await helper and the free-loopback-endpoint helper, and SocketTests has near-identical ones. Both test classes should share one set of helpers, so that timeouts and port selection stay consistent and the duplicated code can be deleted.

SocketTests currently has a private Await that waits up to the ten-second Wait on a TaskCompletionSource and asserts "timed out" on failure. It also has a private FreePort that starts a TcpListener on loopback port 0, reads the port, and stops the listener. Connect then wraps that port in a new loopback IPEndPoint. IxrodorNetTests keeps its own Await, which is the same, and a FreeEndPoint that returns the whole endpoint rather than only the port.

I'll make SocketTests the owner of both helpers and mark them internal, so that IxrodorNetTests can call SocketTests.Await and SocketTests.FreeEndPoint and drop its private copies. I'm changing FreePort to return the endpoint because that is what every caller needs. Connect's endpoint line then shrinks to a single call. The alternative of keeping a port-returning helper would make IxrodorNetTests build the endpoint itself at each call site. The connection-refused test relies on the endpoint being unbound once the listener stops, and this approach keeps that behaviour. The existing tests in both classes should still pass unchanged. That is the check.